The card mixing tests for strengthen, evolution and rebirth, and the test that refuses deck cards as material, do not go through the confirm screens. They send strengthen_mix, evolution_mix and rebirth_mix themselves and feed the answers straight into each phase's success handler. So nothing checks that a confirm screen shows the right cost, that its start button sends the right request, or how a refusal reaches the player. The tests should drive each confirm phase the way a player does, as the home manager builds it, and check what the screen displays.

Today each test builds the arguments itself and calls CardWorld.CallInto with the handler name, such as "requestStrengthenMixSuccess". The lambda sends NetworkCtrl.Instance.strengthen_mix, evolution_mix or rebirth_mix, and the test then checks the returned err_code. That covers the handlers, but the request the phase itself would send is never built. The strengthen test only waits until MstItemCard.getStrengthenCost matches the expected cost, which says nothing about what the player sees. The evolution test takes its phase from World.Phase rather than World.InHome, so it is not even the phase the home manager builds. The deck refusal test checks raw error codes, not what the phases show.

The gap is that the start button wiring and the cost display go untested. A phase could pass the wrong card indexes, or show a wrong cost, and these tests would still pass. So each test should set the selection statics, bring the phase up with World.InHome, and wait on isFinishEntryAnime. It then reads label_use_money and expects "-" followed by the computed cost, taps bt_start, and waits for the result. I also considered calling phase.receiver with the button object found under the phase, as the sale detail test in the other file does for its disabled button. But a real tap on bt_start tests more, and here the button is meant to be enabled.

Because the reply now arrives asynchronously, each test needs a clear point to wait on. For strengthen, the handler clears CardStrengthenSelectMaterialPhase.selectMaterialCardIdxList, so I wait until its Count is 0. After that, mMaterialCardIdxs on the effect phase must still equal mats, which pins down that the handler passes on a copy and not the list it clears. For evolution, I wait until the current phase is CardEvolutionEffectPhase. For rebirth, the existing wait on the effect phase, where every selected idx has left the bag, has to come before the result asserts, not after them. That also makes the wait on the base panel's beforeCardBase unnecessary, since the entry animation finishing should mean startPhase is done. That is probably true, but worth a check.

For the deck refusal, I want a small helper that brings the given confirm phase up, waits for entry, taps bt_start, and returns the body of World.ErrorDialog(phase). The asserts then check that the body ends with "エラーコード " and the numeric STRENGTHEN_IN_DECK or EVOLUTION_IN_DECK. The strengthen case selects idx[0] as base and the deck ace as its only material. The evolution case selects idx[1] as base. The check that the card list already holds the evolution material is dropped. Afterwards, CardWorld.Reload must still give 7 cards and 20000 money, so nothing was taken.

I'll add a second helper that finds a named UILabel under the phase with Util.findChildRecursion and returns its text, so the cost checks read clearly. The comments on J13, J14, J15 and the deck case should be rewritten to say that the cost shown and the start button are what is tested.

The tests should pin down five things: the displayed cost for each mix type, that the start button's request succeeds and moves money by exactly that cost, the effect phase statics (target, materials copy, result item, the isNew flag, the rebirth base item id), the album contents afterwards, and the refusal codes shown in the error dialog. World.Tap, World.ErrorDialog and isFinishEntryAnime need a look to make sure they behave as these waits assume.